The title's "change device" path, where a player types an existing account's name and transfer password on a new device to take that account over, has no scene test. Today the scene tests only cover the "new game" route from the start mode select. I want tests for both outcomes. With the right name and password, the device ends up logged in as the existing player and reaches Home, and the transfer password is used up. With a wrong password, the server refuses, nothing else logs in, and the input screen comes back for another try. The flow touches login ordering and the device's saved account, so a regression here would be easy to miss.

The title scene tests currently start every run through a session helper that boots Title, presses the game start button and then "new game" to reach name input. Nothing drives the other button on the start mode select, btn_ConvStart, into the account transfer screen. The transfer prefab also has nothing to stand in for it in the test player yet. Two things have to come first. The placeholder for Title/TUI_CHangeDevice needs the name and code inputs, each with its label and message counter wired to the field, plus a Button_ConvStart that calls onStart. The session helper needs its boot split, so the part up to the start mode select becomes a method of its own and the new-game path calls it.

With those in place, I plan a small local helper that boots to the start mode select and presses btn_ConvStart. It then submits the name and password into Input01_Name and Input02_Code and presses Button_ConvStart, waiting until the OK dialog appears. Both outcomes stop at a dialog, so that wait covers success and refusal alike. The path prefix under Screen03b_Conv is repeated often, so I'll keep it as a constant in the test class.

For the success case I use the seed player Mika, with password mika2026 and player id 1001, which the test server probably seeds. After confirming the dialog, the test waits for the login bonus OK, presses it and runs until Home is loaded. It then pins down several things. The saved login account id is "seed-mika". PlayerInfo.PlayerID is 1001. The server's record for 1001 has a null TransferPassword. The order in the log is player_transfer, then the last user_login, then player_transfer_finish. That ordering is the real point of the test: the device must log in as the transferred account before the transfer is finished. The log must also contain no exception.

For the refusal case I submit "wrong123". Only the one user_login from boot should appear in the log, which I'll count with a small helper because xunit has no substring count. After dismissing the dialog and letting some frames run, Button_ConvStart should be present again so the player can retry. The server's password for 1001 must still be mika2026, so a failed attempt doesn't consume it. Again the log must have no exception. Whether the client actually returns to the input after the server refuses is an assumption I still need to confirm in SceneTitle's handling; the test will show it either way.